Loading pending allocations breaks in two setups. When the item-wise tag key is present, the header query fails to build or run: the pending-quantity and stock UOM columns do not resolve and do not join cleanly onto the party-branch columns. When item-party filtering is on, the filter refers to item-party tables that are never part of the query, so it fails instead of limiting rows. Both paths should return correct header rows, with pending quantities and UOM, limited to items linked to the document's party where that filter applies.

The header select is built by string concatenation. When ItemWiseTagSectionApplicableYN is not -1, the else branch appends party columns, then PENDINGQUANTITY, PENDINGREJECTEDQUANTITY, PENDINGREWORKQUANTITY and PENDINGOTHERQUANTITY through alias e, then StockUOMName. The next fragment always begins with " partybranch.PARTYBRANCHID". The -1 branch ends with a comma, but the else branch ends at "as StockUOMName" with none. That leaves two select items with no separator between them, which is invalid SQL. So the comma is needed no matter what the alias turns out to be.

On the alias, I read a as the table that carries the pending quantity columns; that is an inference I still have to confirm against the FROM text. I plan to point the four columns at a and update the nearby comment so it names a. The other option is to bring e into the FROM part. I decide against it: adding a second copy of the pending table only to satisfy the select risks repeating rows, when the pending values already sit on the allocation row.

The second problem is the item-party filter. Further down, a branch appends "and itp.ITEMPARTYID=itpd.ITEMPARTYID and itp.PARTYID=b.PARTYID and itp.ITEMID=dtl.ITEMID". The comment there admits it only works when itp and itpd are already present, and nothing puts them there. I plan to add mitemparty itp and MITEMPARTYDETAIL itpd wherever ItemPartyTag is 0, in both ways the FROM part is built. In the :loadfrombiztype path I plan to swap the marker for the two tables followed by the marker again. That keeps the existing LoadForBizTypeId replacement working, and also the branch that strips the marker when there is no load-for type. For this to work, the item-party replacement has to run before those two. In the :HeaderTablePart path I plan to append the two tables to apr after the optional Loadtotype. I still need to check that the guard around the appended condition matches ItemPartyTag == 0. If it does not, I would either leave tables joined with no condition, which gives a cross product, or leave the condition with no tables.

The appended condition also ends with "dtl.ITEMID" and no trailing space. Whatever comes next, such as the header-search clause, is therefore glued straight onto the column name. I plan to add a trailing space. This matches how the other fragments are padded, and it is cheaper than checking that every later fragment starts with a space.

For tests, I want the generated SQL from both FROM-building paths, with ItemPartyTag set to 0 and to something else, combined with LoadForBizTypeId zero and non-zero. The checks should be that itp and itpd appear exactly once when the tag is 0 and not at all otherwise, that no :loadfrombiztype marker is left in the text, and that the whole statement parses. A data test should show that only items with a MITEMPARTYDETAIL link for the document's party come back. With the item-wise tag key present, the header should return the pending quantity columns and StockUOMName, and PartyBranchId should come back as its own column.